The sync client has two problems. When it pulls external movements, it takes the last-update cutoff from every local movement, so locally created movements can push the cutoff forward and cause external changes to be missed. When it syncs product containers, it wipes all container details, including those of containers the server did not send. Both should only touch the data each sync actually covers.

The external movements pull sets lastUpdateTime to the Max of ModifyTime over all of _context.Movements. Movements made at this store get fresh modify times, so the cutoff moves past external changes the server has not yet delivered. I want the max only over movements that came from elsewhere, meaning CreateStoreId is not null and differs from StoreId. If no such row exists, Max returns null and the existing 1900-01-01 fallback still applies. A test should seed a recent local movement and an older external one, then check that the requested lastUpdateTime matches the external one.

For product containers, DeleteProductContainerDetails clears every detail before the upsert. If the fetch is partial, containers left out of dtos lose their details. I'll collect the distinct ProductContainerIds from dtos, load only the details for those containers, remove them, and save before UpsertDtos runs. Loading the rows before RemoveRange is slower than a raw delete, but it is fine at this size. A test should check that details of containers missing from dtos survive. I still need to check whether DeleteProductContainerDetails has any other callers.